Once today's daily reward has been claimed, the reward button's countdown until the server's midnight probably never starts, so no time-until-next-reward appears. Players need to see how long they must wait, both when the button first appears and when it refreshes.

There are two spots that start the timer by name, with StartCoroutine("StartTimer", …). One runs when the button first goes into its disabled state. The other runs on refresh, after StopCoroutine("StartTimer"), when isDayChanged() is false and the object is active. Both pass 86400d minus the server time-of-day in seconds, and that is a double. The string overload takes its argument as a plain object, so the double arrives boxed. StartTimer probably takes a float, and a boxed double probably won't bind to that parameter, so the coroutine doesn't run. I still need to check StartTimer's real signature.

I'll cast the value to float at both call sites. I'm keeping the string form because StopCoroutine("StartTimer") stops only coroutines that were started by name. Switching to the method-reference overload would mean changing how it is stopped too. Changing StartTimer to take a double would touch the timer body for no real gain. A float holds whole seconds exactly up to 86400, so nothing is lost. A test should check that after claiming, at 18:00 server time, the timer starts with 21600 seconds, on both the initial path and the refresh path.